In LeagueInfoPanel, the requests for a member's extra info, for appointing a member as alliance leader, and for kicking a member out are sent with bare numeric message IDs. These magic numbers are hard to read and easy to get wrong, and they can drift from the shared message definitions. The panel should refer to these requests by their named protocol identifiers, with no change in behaviour.

The panel passes raw integers to NetMgr.Send. It sends 24585 for Get_more_info_event, 20515 for Alliance_appoint_leader_event and 20517 for Alliance_kickout_user_event. NetAPIDef probably already holds named constants for these requests: eCTS_FRIEND_GET_USER_MORE_INFO, eCTS_ALLIANCE_APPOINT_LEADER and eCTS_ALLIANCE_KICKOUT. Before I swap the literals, I need to confirm that each constant has exactly the value of the literal it replaces, or the wrong handler would be hit. I also need to check that the constants' type works with NetMgr.Send's parameter, since the kick-out path stores the returned seq as an int. If they are enum members and Send takes an int, the call won't compile without a cast or an overload, so I should check Send's signature.

I'm not adding new constants locally. A private const in this class would just duplicate the shared definition and could drift from it. Callbacks, the kickDict bookkeeping and CloseButtonPanel ordering stay as they are. A test only needs to confirm that each action still sends the same message ID as before and that the kick-out callback still finds its sequence entry.